The bilibili login and parsing code is hard to read. The shared cookie jar in the login class has a cryptic name. Several locals are assigned and never read, such as the captcha page body, a login status string and the unused login return value. Some names say nothing (`zd`, `s`, `uRL`). The helper that turns `\uXXXX` escapes into characters is named after GB2312, which is misleading. I want these names and leftovers cleaned up so the code says what it does, with no change in behaviour for login, cookie saving or part listing.

The login class keeps one static CookieContainer named `CCo`. `Init` replaces it with a fresh jar. The key-fetching method, the captcha request and the login post then attach it to each request and copy `request.CookieContainer` back into it. After a successful post, the cookie header for the bilibili site is stored in `PubliConfig.BilibiliCookie` and `SaveCookies` runs. The name `CCo` says nothing, so I'll rename it to `Cookies` in the field and at every use in the class. The field stays static, so the shared-state behaviour the summary comment describes does not change.

There are leftovers in the same class. `Init` assigns `sr.ReadToEnd()` to `strOut` and never reads it. I'll keep the `ReadToEnd()` call and drop only the variable, so the response body is still consumed before the jar is copied back. In the success branch, `statu` is pulled from the reply with `Common.NewC.GetString` and then ignored. `GetString` looks like a plain substring extractor, so removing the call probably changes nothing, but I'll confirm it has no side effects.

The same kind of cleanup applies in the neighbouring files. The wrapper that calls `Dal.bi.Login.LoginBilibili` stores the result in `ret` and returns `""` anyway. I'll keep the call and drop the local. The existing comment already says the result is not passed back, and that stays true. In `GetDownInfo`, `Groups[1].Value.ToString()` calls `ToString()` on a string, which is redundant. In `GetBangumiData`, `uRL` becomes `url`, and I'll remove the inner cast to `Dictionary<string, object>` before indexing `["result"]`. That is only valid if `ToDictionaryForJavaScriptSerializer` already returns that type, so I need to check its signature before relying on the compiler.

In the video parser, `zd` becomes `needLogin`. In `AnalysisPart`, the parameter `s` becomes `video`, and its XML doc param is updated to match. The expression `_title == "" ? "" : _title` always yields `_title`, including when it is null, so it simplifies to `_title`. The helper `ToGB2312` only replaces `\uXXXX` escapes with the matching characters and has nothing to do with GB2312. I'll rename it to `UnescapeUnicode`. That means updating the caller in `AnalysisPart`, and I need to search for any other callers so nothing fails to build.

I'm keeping this to renames and dead-code removal on purpose. The summary comment warns that concurrent sign-ins overwrite each other's cookies through the static container. Another comment notes that write errors in `SaveCookies` are swallowed. A third says GetBangumiData gives null when the reply has no "result". Those are real behaviours, but fixing them would change semantics. I'll leave them for separate work rather than mix them into a pure readability pass. I'm not adding a wrapper or compatibility alias for the old helper name, because an alias would keep the misleading name alive.

Since behaviour should not change, tests should pin down what already happens. `UnescapeUnicode` should turn an input with `\uXXXX` escapes, in upper and lower case hex, into the expected characters and leave other text alone. `AnalysisPart` should still produce the same Av, Cid, PName, Name and P values for each of the three page layouts. After a successful login, the stored cookie header should still come from the jar that was filled by the earlier requests.